The modelTest program starts and does nothing. Its Start method is empty, so the three model endpoints it exposes are never set, no DB2 connection is opened, and nothing reaches the console. A user running it learns nothing about whether the server object model works against a real database. It should connect to the database that DB2_CONNECTION_STRING names, falling back to a local SAMPLE database when the variable is unset. It should list that database's tables to its client and run a simple query whose result its task client prints. That makes the program a real end-to-end check.

Right now Start has an empty body. InputEndpoint, OutputEndpoint and LogEndpoint are public Model fields that stay null, so running the entry point prints nothing. The existing test even asserts empty output, then feeds a hand-built DataSet to TaskTestClient.TaskResultSetAdded to prove the client can print. That tests the printer, not the model. I want Start to drive the model against a live server.

I will parse DB2_CONNECTION_STRING with DB2ConnectionStringBuilder, defaulting to a local SAMPLE database with db2inst1 credentials. From it I build a ModelConn named "modelTest", using the upper-cased user ID as the schema, and set the server name and the UW platform. InputEndpoint becomes the master from Model.createMaster and holds the connection. OutputEndpoint and LogEndpoint are instances of that master for the connection name. That gives each field a clear role: master, listing, and query.

Listing tables through refreshServerObjects answers in the background, so Start must not return before the results arrive. I will subscribe to OutputEndpoint's modelResultEvent and pass each result to OnMessage as a DbObjectInfo built from the event's XML, owner, unique name, type, connection name and platform. I will skip null event args. I considered polling the cache, but a cleaner completion signal is the TaskManager's RemoveTaskEvent. I wait on a ManualResetEvent and set it only when the removed task's Requestor is OutputEndpoint, so unrelated tasks don't release it early. The handler returns true so the removal proceeds. For the query there is already createNewObjectSync, which fits a one-shot SELECT of CURRENT SERVER and CURRENT SCHEMA from SYSIBM.SYSDUMMY1 with a TaskTestClient. I print any error it reports. The file needs the System.Threading, db2vcxml and IBM.Data.DB2 usings.

The test should run the entry point against a real database. It should assert that a catalog table such as SYSVERSIONS appears as a TABNAME, that a line contains " : modelTest : TABLE : UW", that "TaskTester client received result" is printed, and that a "<RESULTSET>" appears. I will rename it and update the part's header comment to match.